When compiled code reads a 辞書 through a variable after の, as in 「記録のK」, it looks up the literal word "K" rather than the key that K holds. The Launcher interprets this form as a lookup by the variable's value, so compiled and interpreted scripts disagree. Compiled code should behave the same as the Launcher for both reads and sets.

Right now the member-access emitter pushes pr.MemberPhrase.ActualText as a string constant before calling getMemberValue. That means 「記録のK」 sends the text "K" to the binder. For a .NET object this is correct, because the written word is the member name. For a 辞書, though, the script writer means "the entry whose key is K's value", and that is how the Launcher resolves it. The setter path in the other file has the same problem: it pushes ActualText before GetDynamicMember.

I'll move the name emission into a single helper, EmitMemberName, and call it from both the read and set paths so they cannot drift apart. The helper checks two things. The member has to be a 変数字句, and the receiver's static PType has to resolve to a ManagedType that WKTypes.辞書 is assignable from. When both hold, it emits the variable converted to WKTypes.String through EmitConvertedPhrase. Otherwise it keeps the literal word.

I'm not changing the binder itself, because it only ever sees a string and cannot tell whether that string came from a literal or a variable. A receiver of unknown type, where GetPType() returns null, falls back to the literal word. That may still differ from the Launcher, and it is worth a look.

Tests should cover reading and setting 記録のK where K holds a different key. They should also check that a non-variable member on a 辞書 still uses the written word, and that a variable-named member on a non-辞書 object is unchanged.